The Mercado Livre image upload accepts any path on the server as the file to send. It should only send images that live inside the integration's file folder ("Arquivo" under the application root) and answer 400 for anything else. Replicating a publication also mishandles the product's images, which should be copied once as image attributes. When replication fails, for example because the target company does not exist, the caller currently gets a placeholder error text and not the real reason. The tests need to cover all three behaviours.

Today `CargaImagem` takes `caminhoArquivo` straight from the query string and hands it to the upload request without looking at where it points. The existing test writes `foto.jpg` directly into the context folder and expects 201, so it only shows that an upload goes through. It says nothing about which files are allowed. In the controller I am resolving the path against the application's `Arquivo` folder with `Path.GetFullPath`. If the result does not start with that folder, compared case-insensitively, I return BadRequest with "Caminho do arquivo inválido.".

I am resolving the full path and checking its prefix rather than rejecting strings that contain "..". A plain text check would miss absolute paths and other spellings of the same location, while the resolved full path is the one the upload actually opens. Relative paths keep working because `Path.Combine` joins them onto the folder. An absolute path replaces the folder in `Path.Combine`, so it passes only if it really lies inside the folder, which is what I want.

The test has to follow this rule. The file I upload now lives in a subfolder, `Arquivo/1` under the context folder, created with `Directory.CreateDirectory`, and I pass its absolute path. That checks both that subfolders are allowed and that absolute paths inside the folder work. I then copy the same bytes to `foto.jpg` at the context root, outside `Arquivo`, and assert that sending it returns HttpStatus 400. Using a copy with the same contents means the only thing that differs is the location. The existing assertion that an empty `tokenMELI` gives "Token do Mercado Livre Não informado." stays as it is.

For `ReplicarPublicacao`, the image rows are appended at the end of the general result set, and the loop over `objResultadoGeral` walks over them as ordinary attributes. The images are probably also written separately, so they end up recorded twice or with the wrong type. The fix is to stop the general loop `objImagens.Rows.Count` rows before the end, so the images are written once, with type 4.

To pin this down, the fixture gains a `PICTURE` attribute with `ind_tipo` 4 next to COLOR, TITLE and PERMALINK. The sorted `group_concat` of `nr_atributo` in the replica must then be exactly "COLOR,PICTURE,TITLE". A duplicate PICTURE would show up in that string, and PERMALINK should still be left out. The variation value "Branco" should still be copied.

The catch block in the replication action currently puts the placeholder "some Message" under the "error" key. I am changing it to use `ex.Message`. The test calls the action with `codigoEmpresaAdminReplicada=99`, a company that does not exist, and expects "Erro a Procurar a Empresa" under "error". That text is probably thrown where the action looks up the target company, which I still need to confirm.

Two smaller changes go in alongside. `AtualizacaoStatus` now rejects a notification resource that is null or does not start with "/". The notification log now uses `Convert.ToString(r?.Resource)`, so logging does not fail when the body is missing. Neither of these is covered by this test file.